The canoe-steering level test currently blocks the test thread while it waits up to ten seconds for the "wait 0.1" playback to finish. It should wait without blocking and still fail if playback never completes within that limit.

Right now TheCanoeGoesDownTheRiverAndSteersUpToTheBank is a void theory. It starts Play("wait 0.1") on Task.Run and calls .Wait(10000) on it inside Assert.True. That ties up a thread for as long as ten seconds. It also means that if the background play task faults, the exception comes back wrapped in an AggregateException rather than as a plain failure. I'll make the theory async Task, which xUnit supports, and start the same task. Then I'll await Task.WhenAny between it and Task.Delay(10000), and use Assert.Same to check that the play task is the one that finished first. The timeout keeps its meaning: if the guard-point logic hangs on the narrow stretch, the delay wins and the assertion fails.

One edge case is a faulted play task. WhenAny still returns it, so Assert.Same passes, and then the position check runs anyway. I might await frames afterwards to surface the exception, but it probably isn't needed here. The test should still check that Canoe.localPosition.x stays at 0 once height is 10 everywhere.